The camera wrapper's auto-exposure and anti-flicker setters and getters have picked up clutter. There is an unused `PixelFormat` alias at the top. There are throwaway locals that exist only to hold a cast before it is passed to the SDK. There is a stray double semicolon, and a local named `ae_model` holds a mode. Related code elsewhere has similar noise: redundant casts and parentheses, and an unused return-value variable. I want these cleaned up so the code reads plainly. Nothing the camera or motion card actually receives should change.

Today `OpenCloseAe`, `SetAeMode` and `SetAntiFlick` each cast their int argument into a local of type `DVPCameraType.dvpAeOperation`, `dvpAeMode` or `dvpAntiFlick`. They then pass that local straight to `dvpSetAeOperation`, `dvpSetAeMode` or `dvpSetAntiFlick`. The local adds nothing, so I will cast inline in the call. In `GetAeOperation` the initialising line ends in a double semicolon. In `GetAeMode` the local is named `ae_model`, which misreads as "model". I will rename it `aeMode`. The getters still need a local because it goes by ref, and it stays initialised with `new`. So if the SDK leaves it unwritten, the default enum value is still returned. The `using PixelFormat = DVPCameraType.dvpPixelFormat;` alias looks unused in this file. I should confirm nothing here refers to `PixelFormat` before dropping it, because the compiler will say so if something does.

I am deliberately not adding range checks on the int-to-enum casts. That would be a behaviour change, and this pass is meant to be purely cosmetic. The existing comment already says the int goes through unchecked. In the same spirit I will touch nearby code. `SetAllDo` stores the result of `mc.GT_SetDo(12, 0xffff)` in a variable nobody reads, so I will drop it. The exposure handlers wrap `(double)val` in extra parentheses, and `trackBarAeTime_ValueChanged` casts ints to decimal explicitly where the implicit conversion already applies.

There is no real new behaviour to test. A quick check should still confirm the same values reach the camera. Setting AE operation, AE mode and anti-flicker from their ints should read back the same enums through the getters. Moving the exposure track bar and the ms/µs boxes should still end on the same exposure. The re-entrant handler writes noted in the comments stay as they are.